Loading or saving the colour theme can crash the app when the settings file or the data directory is not accessible, for example because of permissions. A failed theme read or write should be ignored quietly, as it is for ordinary I/O errors.

In Theme, the load path reads FilePath and looks the text up with StudioScheme.Find. The save path creates AppFlavor.DataDirectory and writes scheme.Id. Both paths catch only IOException. File.ReadAllText, File.WriteAllText and Directory.CreateDirectory can also throw UnauthorizedAccessException, and that type is not an IOException. So a read-only or permission-restricted location escapes the handler. On load this skips the Apply() call and probably fails startup. On save it skips the equality check against Current.

I'll widen each catch with an exception filter that matches IOException or UnauthorizedAccessException. I won't use a bare catch of Exception, because that would hide real bugs like a null reference in Find. Only Theme is changing, but other files probably have the same pattern, so I should check for it there. A test should make the file or directory inaccessible, then confirm that loading still applies the default scheme and that saving still updates Current without throwing.